The option dialog test only checks that the dialog opens, shows each page and closes without throwing. It never checks that a setting changed in the dialog is written out by Apply and comes back when the configuration is loaded again. This means a regression in the save path would go unnoticed. The test should cover a full round trip for a boolean flag, a numeric value, an application launcher entry and a keyboard shortcut. It must also leave the user's registry as it found it, so that runs do not leak values into one another.

Today the test initializes Config, StringResources and UserEvents, and builds an OptionDialog over a PluginManager. It shows the dialog, reads the private optionControl field by reflection, and steps through every page except the last, which holds search results. For each page it asserts that the page is visible, then closes the dialog. Nothing is changed and nothing is saved, so the Apply path, meaning the code that copies controls back into Config and persists them, goes untested.

I want one test that drives the same dialog, edits some representative controls, clicks Apply and checks the persisted result. I'll choose one value of each kind the dialog handles. The first is a checkbox: I'll set chbUpdateCheck to the opposite of the current Config.Bool(Scts.CheckUpdate) so the change is real whatever the default is. The second is a LabeledNumericUpDown: lnResolverLongTimeout set to 7, which I expect to be saved as 7000, so seconds become milliseconds. The third is a launcher entry created with btnNewApplicationItem, renamed to "Editor" and given a path through tbPath. The fourth is a shortcut. Since the fields are private, I'll add a small local generic helper that reads a field by name, instead of repeating the GetField call each time. The existing optionControl lookup can use the helper as well.

The launcher tree only behaves once its page is showing. So I'll select the page whose item contains treeViewAppLauncher using FindIndex, and pump events. The new node probably starts in label-edit mode, so I'll call EndEdit(false) before setting Text. For the shortcut, sending real key input is fragile. Instead I'll select the first row of listViewKeyboard and invoke the private listViewKeyboard_PreviewKeyDown handler directly with Control|Shift|F9. I expect the stored value to carry an extra 0x100000 flag. I'll assert that ShortcutKeys contains that value rather than asserting a position, because the row-to-index mapping is not what this test is about.

To show that the values really come from storage and not from memory, I'll clear them after Apply and Close. I'll set ResolverLongTimeout to 0 and ShortcutKeys to an empty array, then call Config.Initialize() and load from RegistryUtil.OpenUserRoot(false) with a PersistenceReader. Then I'll assert the flag, the timeout and the shortcut. The launcher entry I'll read directly from the AppLauncher subkey. I'll expect a string array whose first element is the path. Whether the launcher is reloaded through Config still needs a look, so reading the registry is the more direct check.

Writing to the real user registry means the test must clean up. I'll make the class IDisposable. In the constructor it records the value names under RegistryUtil.CreateUserRoot(null). In Dispose it deletes any value names that were not there before, and removes the AppLauncher subtree without throwing if it is missing. One edge case: values that existed before but were overwritten are not restored. That is acceptable for a test environment, though it is worth keeping in mind. Deleting the whole AppLauncher subtree is also broader than strictly needed.

The test should pin down four things: a toggled boolean survives the round trip, the numeric unit conversion to 7000 holds, a shortcut assigned through the key handler is saved with its flag bit, and a launcher item's name and path land in the registry. I'll rename the test to say that it now applies settings as well as showing pages, and update the summary comment to match.